On the appointments list, if anything throws while the staff columns are being rebuilt, the scheduler is left stuck. The storage update is never ended and control drawing is never resumed, so the calendar stops refreshing or flickers oddly until the form is reopened. The outer load routine also swallows the error silently, so nobody knows what went wrong. I want the scheduler to always recover its normal updating and drawing after a column rebuild, even a failed one. I also want such failures recorded in the application log rather than hidden.

The resource-rebuild method opens with schedulerStorage.BeginUpdate() and only calls EndUpdate() as its very last statement. In the middle it suspends drawing of schedulerControlV7 through SuspendUpdate.SuspendTN. It then removes, hides and adds resources and pads the page with grey filler columns, and only then calls ResumeTN. Nothing protects either pair. An exception anywhere between them, from a lookup, the employee list or the resource collection, skips the closing call. The storage then stays in batch mode and the control stays suspended. The caller, FillStorageCollection, wraps the whole thing in an empty catch, so the form carries on in that broken state and leaves no trace.

The fix I want is structural, not a change to what the method computes. I'll wrap the whole body after BeginUpdate in try/finally, with EndUpdate in the finally. I'll also wrap the section between SuspendTN and ResumeTN in its own inner try/finally. Nesting them keeps the existing order: drawing resumes before the visible-column counts are read, and the storage update closes last. I considered one outer finally that does both. I rejected it because ResumeTN would then run after the page-size assignments rather than before them, and that changes behaviour on the success path.

One wrinkle is resCount, computed from schedulerControlV7.Width, which lives between the remove/hide loop and the padding step. It only reads the width, so I can compute it before SuspendTN, next to the other locals. That keeps the inner try block to the work that actually needs suspension. I'll leave the inner lines at their current indentation to keep the change readable. For the empty catch in FillStorageCollection, I'll log with WriteLog("Appointments/frmList", "FillStorageCollection", ex.ToAllMessages()) rather than rethrow. Rethrowing would turn a refresh glitch into a crash for the user. I should still check that WriteLog and ToAllMessages are reachable from this form.

A test should force an exception partway through the rebuild. After it, the storage should no longer be in an update batch and the scheduler should be resumed and redrawing. The log should contain an entry for FillStorageCollection. On the normal path, the column count and ResourcesPerPage should come out exactly as before.